Two helpers mishandle paths. Opening a plain path with the default application can report the file as missing, because leading characters such as "/" or letters of the name get cut off. Deriving a book id from a full path goes wrong when a folder name contains a dot. Both should work on any real path.

In OpenByDefaultApp, the link prefix is removed with TrimStart over the characters of "file:///". That strips any leading run of f, i, l, e, colon and slash, not only the exact prefix. So an absolute path like "/tmp/x/tool" loses its leading slash and becomes relative. A name such as "file.pdf" shrinks to ".pdf". File.Exists then fails and the method returns 1. I plan to remove the prefix only when the string really starts with "file:///", by taking the substring after it. A plain path then passes through unchanged. A test should open an executable file by its absolute path and expect 0.

GetBookIdByBookName already computes bookFileName, but it searches for the first dot in the full bookName. With "/books/v1.2/math.v2.ebk" the id becomes "/books/v1". I plan to use bookFileName for both the index and the substring, so that path gives "math". Keeping the whole name when there is no dot, or when the dot comes first, now means keeping the file name without its folder. Callers that pass full paths without dots probably need a look. A test should assert "math" for the dotted-folder path.